When records switch to a new subfolder, the code cache keeps writing into the file still open in the previous subfolder. After StopCache, the next file inherits the old line count. File names are also cut wrongly on systems that separate paths with '/'. Each subfolder should get its own files, a stopped cache should start a clean file, and name extraction should work on any platform.

Right now, when the incoming info names a different subfolder, the code only resets _MaxLinesNum to 0. _currentCodeFile stays set, so the next line goes into the file that lives in the old folder. The fix is to finish that file first with Finished_A_File, which is probably what closes it and hands it on, and then null _currentCodeFile. The existing "_currentCodeFile == null" branch then creates a fresh file in the new folder. I prefer this to adding a separate folder check inside Write_A_Line. StopCache has the same kind of gap: it drops the file but leaves _currentCodeFileLines alone, so the next file starts with a stale count. Resetting that counter to 0 there fixes it.

The name helper searches for a literal backslash. Under '/' separators it finds nothing, gets 0 from LastIndexOf + 1, and returns the whole path without its extension. Path.DirectorySeparatorChar fixes that. A test should add "a" then "b", stop the cache, add "b" again, and then check two things: folder a holds only A1, and B1 and B2 sit in separate files in b.